The board tag reader has two problems. Tag IDs containing characters such as underscore or backslash are accepted as valid tags, when only letters and digits should be. It also reports that the tags have changed when the same tags are simply read in a different order. Both cause false tag updates and should stop.

The inventory line and inventory pattern constants use the character class a-zA-z0-9 for the 15 characters after the E. The A-z range covers every ASCII code from 'A' to 'z', so it also lets in the characters [, \, ], ^, _ and the backtick. A corrupted or noisy reply can therefore pass as a tag. The fix is to use a-zA-Z0-9 in both constants. The public tagPattern in the other file has the same typo and gets the same correction, so the two patterns stay consistent. I should search for any other copy of A-z in the project.

For change detection, the code compares _currentTagsSet with _lastTagsSet using SequenceEqual. That depends on the sets' enumeration order, which probably follows insertion order and hashing, so the same tags read in another order can count as unequal. I'll use SetEquals, which compares membership only. Sorting both sets first would also work, but it adds work for no benefit. Empty sets still compare equal. A test should check two things: the same tags arriving in a different order report no change, and an ID containing '_' is rejected.